The sample code generated for connecting to the eval board does not match the client libraries it is meant to run against. The board is obtained by casting or wrapping `platform.Board`, and the Python script calls `serverManager.Start()` with no arguments. The generated C#, Python and MATLAB connection code should reach the board and start the server the way those libraries expect. The tests that check the generated sample programs should expect the corrected statements.

Today the code providers write the board lookup differently in each language. C# casts with `({boardType.FullName})platform.Board`. Python imports the type and wraps it as `{Name}(platform.Board)`. MATLAB constructs `{FullName}(platform.Board)`. The shared webRPC snippet emits `serverManager.Start()` for every language. These forms do not match how the client library hands out the board and starts the server. So I am switching every language to the platform's generic `Resolve` call. C# gets `platform.Resolve<T>()`. Python gets `platform.Resolve[T]()`, which is how pythonnet spells a generic method. MATLAB has no generic syntax, so it gets `NET.invokeGenericMethod(platform, 'Resolve', {'T'})`. `Start` now takes one argument, written as an empty string built from the language's string delimiter, so Python ends up with `serverManager.Start('')`. I keep the Python `from ... import` line because `Resolve[T]` still needs the type name in scope.

The tests here check statement order in the generated `Program.cs` and `connection.py`. Their expected strings have to change to the exact new text: `var Csboard = platform.Resolve<DortaTor.EvalClient.BaseBoard>();`, `serverManager.Start('')` and `Csboard = platform.Resolve[BaseBoard]()`. The ordering checks stay as they are: server start, then the context, then the board, then creating the device. A separate test compiles the generated C# against the referenced client libraries. It also checks that each `platform` or `serverManager` member called in the Python exists with the right number of arguments, so drift like this gets caught next time.